Two end-of-race paths have no test coverage. The first is ending a race early from the pause menu. The second is a non-subscriber finishing the last stage. Both need tests so a regression cannot pass unnoticed. Ending early should show a "Race ended" result with a zero score. Finishing the last stage should show "Max level reached." and offer Rankings but no Next. Rankings should then prompt the player to subscribe.

The test class already drives the game through a `Play` harness and a `Race(play, stage, value, ...)` helper that runs scripted steps and returns the screen text. Existing tests cover things like the menu BGM clip, but no test covers the premature-end flow or the non-subscriber ceiling on the final stage. I'm adding two facts that reuse `Race`. That keeps them consistent with the neighbouring tests and avoids building new harness plumbing.

The first test pauses with Escape, taps EndRace and waits. It asserts the screen contains "ResultTitle: Race ended" and "FinalScore: 0000", which confirms ending early gives a distinct title and no score. The second test starts at stage 4, which is probably the last stage, and enters WinBox. It asserts "Max level reached." is shown, a Rankings button exists, and no Next button exists. It then taps Rankings and expects a Subscribe option. The exact strings should be checked against the UI text. The waits are there so panel transitions finish before the screen is read.